When a child follows its parent through TransformHierarchyFacade, it drifts to the wrong orientation as soon as the parent is rotated or already starts rotated. The child should keep its captured pose relative to the parent, the way a real Unity child transform does. This matters because followers visibly misalign.

Today the offset is captured as transform.rotation * Quaternion.Inverse(ParentTransformFacade.rotation), and UpdateRelativeTransform rebuilds the target as relativeRotation * ParentTransformFacade.rotation. The two sides are consistent with each other, so at the moment of capture the child sits where it started. But the offset is expressed in world axes, not the parent's local frame. Once the parent turns, the parent rotation is applied before the offset instead of after it, which is the reverse of how Unity composes parent and child. The child ends up rotating about world axes and loses its pose relative to the parent. Position already goes through InverseTransformPoint, so it is parent-local; only rotation has this mismatch.

The fix is to left-multiply: store Inverse(parent) * child and rebuild with parent * relative. Both places must change together, or even the initial pose breaks, and the existing comment needs updating to the new operand order. The IgnoreParentRotation branch and the Slerp smoothing stay as they are. A test should give the parent and the child different non-trivial starting rotations, then rotate the parent about some axis. After settling, the child's world rotation should equal parent.rotation * initialLocalRotation. It should also check that identity parent rotation leaves the child unchanged.